When a Type0 font is read from an existing PDF and then written back out, its encoding is always replaced with Identity-H. The font's original code-to-CID mapping is lost, so text in the saved document can map to the wrong glyphs. There is a second problem in width lookup. A code that this font assigned to a character is sometimes answered as if it were a raw CID from the descendant font's widths, which gives wrong widths. Parsed fonts should keep their original encoding on save, and width lookup should respect the codes the font assigned.

The parsing constructor of Type0Font reads the font dictionary and marks the font IsReadOnly, since parsed fonts keep their original codes. When the dictionary is built for output, NameToken.Encoding is hard-coded to a new NameToken("Identity-H"). That is right for a created font, where GetBytesFromString emits two-byte codes equal to CIDs. For a parsed font whose source encoding was a different CMap, the codes already in its content streams would then be reinterpreted. I will keep the parsed encoding token in a readonly field, m_encoding, filled with fontDictionary.TryGetValue(NameToken.Encoding, ...), and write m_encoding ?? Identity-H. Storing the IToken as-is, rather than only a name, also covers an encoding that is an embedded CMap stream or a reference. I should check that such a reference token still resolves correctly when it is written out. A created font never sets the field, so it stays null and still gets Identity-H.

In the width lookup, the code is tried first as a key into m_cIdFont.Widths. That works when the code is itself a CID. A code this font handed out through m_usedCharacters is not a CID, though, and it can collide with an unrelated CID key in the widths table. I will skip the direct lookup when m_usedCharacters is non-null and its ValuesToKeys contains the code as a ushort, and leave the later path to handle it. The null check is needed because m_usedCharacters may probably be unset for parsed fonts. The cast to ushort truncates codes above 0xFFFF, which I think is acceptable here.

Tests should cover three things. A parsed font with a non-Identity encoding keeps that encoding after a round-trip. A created font still writes Identity-H. And the width for an assigned code whose value also appears as a CID key comes from the assigned character, not from the colliding CID.